Equality checks on variant values treat two binary values as different unless they share the same byte array instance, even when the bytes are identical. Binary values should compare by content. Comparing records whose Profile is null on both sides should also work and count as equal.

Right now the Binary case of the variant comparison returns a.ByteArrayValue == b.ByteArrayValue. That is reference equality on arrays, and the comment even says so. Two values built separately from the same bytes come out unequal. I'll keep the reference check as a fast path, because it also covers both arrays being null. After that, if both arrays are non-null, I compare them with SequenceEqual. A null array against a non-null one stays unequal. SequenceEqual needs System.Linq in scope in this file, so I still have to check the usings. I'm leaving the Double case as it is.

In the record comparison further down, Compare(a.Profile, b.Profile) is called whenever DataId and FreshnessValueId match. It probably dereferences a.Profile, so two null profiles would fail rather than match. I'm guarding it the same way: equal references short-circuit to true, and otherwise Compare runs only when a.Profile is non-null. When a.Profile is non-null and b.Profile is null, Compare still receives a null second argument, so I need to check that it handles that. Tests should cover distinct arrays with equal bytes, arrays of different lengths, null against non-null, both null, and records whose profiles are both null.